The view model for the autofill-and-copy dialog has naming that makes it hard to read. The backing field behind SelectedPropertySourceCustom is public, although it should be private like the other backing fields. Its name, _selectedPropertyValueCustom, does not match the property it backs. Two local variables in the entry-creation code use a leading underscore, which we reserve for fields. I want the names cleaned up so they follow our conventions and say what each thing holds, with no change in behaviour. This is part of a wider naming tidy-up across the project.

Right now the class declares `public IPropertySourceItem _selectedPropertyValueCustom`. It is the only non-private field among its neighbours, such as `_selectedClass` and `_selectedPropertySourceCAD`. It backs the private property `SelectedPropertySourceCustom`, whose setter stores the value and then calls `OnSelectedPropertySourceCustomChanged()`. The word "Value" in the field name is misleading, because the item is a property source. The matching CAD pair is already named `_selectedPropertySourceCAD`, so I rename the field to `_selectedPropertySourceCustom` and make it private. That keeps the pair consistent and stops outside code from writing the field directly and skipping the change callback.

The risk is that something else reads or writes the field by its old public name, for example a binding, reflection, or another class. Binding to a field would not work in WPF anyway, but I still need to search the solution for `_selectedPropertyValueCustom` before making it private. I won't assume there are no other users. Inside this class, only the property getter and setter refer to it, and they change along with it.

The second part covers the two places that build an `AutofillAndCopyEntryViewModel`: the add-entry path and the configuration-load loop. Each declares `var _propertySourceCustomList`, a local that looks like a field. I rename both to `propertySourceCustomList`. The per-entry list built from `CustomProviderProperties.Create()` stays exactly as it is. The comments explain why each entry needs its own list: the "Enter Value" item's DisplayName is mutated per entry. This is purely a rename, so there is no new behaviour for a test to pin down. Build success plus a check that the add and load paths still create separate custom lists per entry is enough.